The menu code tests touch states with bare numbers such as `getState() == 1`. That hides what the check means and makes it easy to slip. The tutorial dismissal and the function-item selection should compare against named touch states instead, and behaviour should not change at all.

In `MonoMenu`, the `STATE_TUTORIAL` branch and the loop over `functionItems` both compare `getState()` to the literal `1` to detect a press. Elsewhere in the project the same checks are moving to `GTouch` constants such as `TOUCH_PRESS` and `TOUCH_DRAG`. I want this file to match, so the press checks here use `GTouch.TOUCH_PRESS`. I'm not defining local constants in the menu class. That would duplicate the touch-state meaning in every consumer, and the state values belong to `GTouch`.

The one edge case is the value itself. `GTouch.TOUCH_PRESS` has to equal 1 exactly, or tutorial dismissal and item selection stop firing. I still need to confirm that in `GTouch`. The other conditions in the item check stay the same: the focus object being inactive, `!isAnimating`, and the talent guard for index 1. A test should pin down that one press still dismisses the tutorial and selects an unfocused item, and that a drag does not.